When someone taps a password-reset link and that link is what launches the app, the app starts on its main page and never shows the reset screen. The user has to find the reset flow some other way, even though the link carries the user and code needed to finish. A cold-start reset link should open the reset screen with that link's user and code.

The startup navigation strategy already switches on whatever object the app was launched with. For a SectionNotification it calls OpenAppSectionAsync on the detail page, but it has no branch for a password link. So a launch from that URL probably ends up handled like a normal start, and the main page is all the user sees. I'll add a case for PasswordDeepLink in the same switch. It resolves INavigationService and calls NavigateToAsync<ResetPasswordViewModel>, passing the link itself so the view model holds the exact user and code it will send. I'll pass false as the second argument, matching how the screen should sit over the main page. Reusing the normal navigation service seems better than building the page by hand inside the strategy, because ResetPasswordViewModel then gets its data through its usual initialization path. Whatever turns the intent into a PasswordDeepLink still needs a look, to check it produces one on cold start.

The Android test pins this down. It sets GDPR approval beforehand so the consent flow doesn't intercept the launch. It then boots with an ActionView intent for the manage-password URL and waits for the detail NavigationPage's current page to be ResetPasswordView. Finally it reads the view model's private deepLink field and checks that userId is "u-7" and that code arrives decoded as "c0de+1". The percent-encoded plus is the edge case worth catching, since a decoding slip would corrupt the code.